Several data-access methods for chat contacts can leave the SQLite connection open. The bulk insert into Chat_Contacts closes it only after a successful commit, so any failure mid-insert leaves it open. The lookup queries that load contact lists into a DataTable do not close it after the query at all. Open connections pile up and can keep the database file locked for later work. Connections should always be closed once each of these methods is done, whether it succeeds or fails. The lookup method that swallows errors should return null on failure rather than quietly returning its usual result.

The insert method opens a transaction with connection.BeginTransaction, loops over the models running sqlcmd.ExecuteNonQuery, then calls trans.Commit and connection.Close. Any exception from a parameter or an insert skips the close, and the connection stays open with an uncommitted transaction. The three query methods build a parameterised SQL string, call SQLiteHelper.ExecuteDataTable(connection, sql, ...) and map the rows to ConModel. They never close the connection around that call, so each lookup leaves it open.

I'll wrap the insert body from the command setup through trans.Commit in try/finally, with connection.Close in the finally. Closing a SQLite connection with a transaction still pending should roll it back, though I'd like to confirm that for this provider rather than assume it. In each query method I'll declare dt before the block, assign it inside the try, and close the connection in the finally. The DataTable is fully loaded by then, so dt.ToList<ConModel> can run after the close. I'm not using a using block: the connection comes from elsewhere, and disposing an object this code may not own seems riskier than closing it. try/finally is also the smallest change that keeps the existing structure.

The second query method already sits inside a try/catch with an empty catch, so a failure falls through to return models. I'll make the catch return null so callers can tell a failure apart from a normal result. That changes the contract, so every caller of that method needs a look to be sure it handles null and doesn't dereference it. The other two query methods have no catch of their own, so exceptions still reach their callers as before; the only difference is that the connection gets closed.

Tests should check that the connection is closed after a successful insert and after an insert that throws partway through. They should also confirm that no rows from the failed batch remain. For each query method, the connection should be closed after both normal and failing runs, and mapped results should match what the query returns. The second lookup should return null when its query throws.